When the ramp rate changes and a standard's calibration window falls outside what the instrument allows, the lower and upper limit boxes can end up showing values from the grid that is not on show rather than from the row the user clicked. The clamped lower limit is also written back into the grid in a different form from the upper limit. For example, with Zinc at 2.5 °C/min the grid should take 400 as its lower limit, and the limit boxes should show that clicked row of the visible grid. Users need the boxes to match the grid they are working in.

After a ramp rate change, the handler updates the ramp rate in tempCalLimits and tempCalLimits2 and refreshes dataGridView and dataGridView2. After each refresh it calls SetLowerLimit and SetUpperLimit for that grid, using _grid1RowSelectedIndex or _grid2RowSelectedIndex. Both grids write into the same lowerLimit and upperLimit controls. Whichever grid is handled last therefore decides what the boxes show, even when the user is working in the other grid. Those calls also move focus to the limit box and can clamp and write values into a grid that is not on show.

My fix is to keep updating both grids' data and refreshing both views, but only sync the limit boxes from the grid named in _selectedDataGridName. Grid 1's calls run unless that name is "C_DataGrid2", and grid 2's calls run only when it is. I prefer this to reordering the calls or dropping one grid's refresh. Reordering would just move the bug to the other grid. Skipping the refresh would leave the hidden grid's ramp rate stale.

While in SetLowerLimit, I also want its clamping to match SetUpperLimit. It currently writes Convert.ToString(limit[0]) or limit[1] into the cell, and the comment says it differs in exactly that way. The cell behind LowerLimit is probably numeric, so writing a string is at best inconsistent. I'll write the int itself and shorten the comment.

The test should select Zinc through cmbStandards and raise the selection-committed event, then type 2.5 into the ramp rate cell. The window then starts at 405, past the 400 limit. It should assert that tempCalLimits[2].LowerLimit becomes 400 and that the two limit fields the test reads show "400".